Saving a domain setting a second time, without passing its id, should update the setting row that belongs to that domain. Today it can overwrite a different row. For example, domain A holds one logo and domain B holds another. If domain B's logo is saved again, domain A's value may be clobbered instead of B's, or B's row may be left unchanged. Per-domain settings have to stay isolated. A resave should change only the targeted domain's row.

In the common manager's domain-setting save path, when the request has no id, the code looks up the existing row with GetDomainSettingAsync using the domain id and the setting type's index. If a row comes back, it marks the entity as not new and sets entity.__Id from info.Result.SettingTypeId. That is the wrong key. The setting type id is shared across every domain that uses the type. Used as the row identifier, the update is aimed at whichever row happens to have that primary key value. That is not the row just found for this domain, so another domain's setting can be overwritten.

The fix is to take the id from info.Result.DomainSettingId, the primary key of the row the lookup actually found. I prefer this to re-querying by domain and type at update time, or to changing the update to match on a composite key. The lookup already scopes to the domain and returns the right row, and only the id copied from it is wrong. The else branch for a new entity probably needs no change, but it is worth a glance.

The test has to pin down isolation across domains. It creates a fresh setting type and sets its Index, because the lookup keys on the index. It creates two domains, saves a distinct value for each, then resaves the second domain's value with no id. It then asserts a zero status, that the first domain still has only "one.png", and that the second has only "new.png". Aggregating with string_agg also catches a duplicate row being inserted instead of an update.